When I log symptoms and tap save, the entry that reaches the journal is empty: what I picked is wiped before it is stored. Backing out of the screen also navigates wrongly. Saving should keep exactly the symptoms I entered, and leaving should discard the draft and return once to the previous screen.

In the save path, once the early-return guard passes, the view model calls ClearEntries() and then SaveEntries(). The draft is reset before it is persisted, so SaveEntries probably writes blank or default values. The analytics events fired afterwards then report a save that stored nothing. The fix is to drop that clear and let SaveEntries work on the live selections. I still need to check whether SaveEntries or the navigation after saving resets the draft. If nothing does, stale selections could show up next time the screen opens.

GoBack currently clears the draft and then calls base.GoBack(). I believe the back navigation is already done elsewhere, so the base call probably pops a second time. I still need to confirm that before removing it, and afterwards GoBack should only clear. I'll also remove the unused PatientDataSharing and ConfigurationDataProvider usings. A test should check that the saved entry keeps the chosen symptoms, that back leaves the draft empty, and that it goes back exactly one page.